In the SettingsMetaData constructor tests, the local variable for the description is misspelled as "descripion". The test suite should read cleanly and use correct names. Other test files are also being tidied of needless casts and redundant locals. The tests' behaviour must stay exactly the same; only readability and spelling should improve.

Both SettingsMetaDataConstructorTest and SettingsMetaDataConstructorTest1 declare a local called descripion. They pass it as the first argument to the QuateNo.SettingsMetaData constructor. The first test also compares it against target.Description. The typo is harmless to the compiler, but it reads badly and is easy to copy into new tests. I'll rename it to description everywhere it is used. In the first test that is the declaration, the constructor call and the Assert.AreEqual. In the second test it is only the declaration and the constructor call, because that test checks against String.Empty instead.

This is a pure rename of locals inside the test methods, so nothing outside them is affected. The public Description property and the constructor signature stay the same. The null-input test still checks that Description, Category and Tag fall back to String.Empty. The other test tidying goes with this: dropping the (object) casts and the pass-through locals in the Item constructor helper. No new test is needed. The existing assertions should behave exactly as before, and they already pin down the behaviour.